The pending-applications panel's view model has almost no test coverage: only the company list shown on opening is checked. Filtering by stage (all, offered, accepted, rejected, withdrawn) is untested. So are limiting to a recent period, narrowing by company, showing a selected candidate's flags, user and interviews, saving status changes, and asking the host to open a contact or vacancy. I want tests that pin each of these down, so the panel's behaviour stays stable when the code is reworked. This includes the rule that a candidate with no vacancy does not trigger a vacancy view.

Today the test class has one fact, `OpeningThePanelListsTheCompanies`, which builds the view model through `NewViewModel` and checks that `CompanyList` is Acme and Bolt. Everything else the panel does is reached through handler methods named like `OnShowAll`, `OnOffered` or `OnReportDays`, and none of it is exercised. A regression in the stage filters or the period logic would go unnoticed.

I plan to drive the view model the way the view does, by invoking its handlers by name through a `Raise` helper, and to read results through a `Names` helper that joins the listed candidates' names with spaces. This keeps the expectations short strings like "Ann Bob Cy Di". I still need to confirm both helpers exist or add them next to `NewViewModel`. Calling handlers by name rather than through a public API probably fits how the view wires up today.

The fixture behind `NewViewModel` seems to hold four candidates, one per stage: Ann offered, Bob accepted, Cy rejected, Di withdrawn. Their dates must fall so that a 30-day window keeps Ann and Bob and a 7-day window drops Bob. I need to check that the seeded dates really give that split and do not depend on the day the tests run. The period test also pins down a detail that is easy to lose: choosing a period clears the list rather than rerunning the last stage. Choosing a company does rerun the last stage, so after "show all", Acme yields Ann and Cy. After "accepted", the next company choice keeps filtering by that stage, so Acme is empty and Bolt is Bob.

For selection I assert the four flags as one array and check `Username`. I also check the interviews through their `ToString`, which means the interview type must format as date plus description. For status changes I flip Bob to offered, clear accepted, and set withdrawn. I then assert both the in-memory candidate and a freshly constructed `PendingViewModel`. Checking only the listed object would not show that the change was saved, and reopening would. That test mutates the stored data, so I need to confirm each test starts from a fresh store. Otherwise other tests' expectations would depend on the order they run in.

For the host, the fake host probably writes its calls to the console. So I redirect `Console.Out` to a `StringWriter` and compare the captured lines, joined with a separator so newline style does not matter. The case that matters is Bob, whose vacancy is empty: asking to show it must produce nothing, so only one vacancy line should appear. The console is global, so I keep that capture in a single test and should restore the original writer afterwards, so parallel or later tests are not affected.

Taken together, the tests should pin down which names each stage shows, that a period empties the list and later trims older entries, that a company reruns and then constrains stages, that selection fills in the details, that status edits are saved, and that the host is called exactly for the contact and a non-empty vacancy.